The toolbar of our WinForms list forms turns every command into a plain button. A group command, such as the menu of application types that the education licence list offers for adding a new application, therefore shows up as one useless button instead of a drop-down of its entries. Such groups should open as a drop-down listing each entry, with "..." as the label when the group has no caption. A list form also needs a way to run entries that carry their own data but no action.

Right now BuildToolbar walks each bar's Commands and turns every MyCommand into a ToolStripButton. The button's click calls current.Execute(null), and its Enabled follows CanExecuteChanged. A MyGroupCommand gets the same treatment, so its child Commands never reach the toolbar. The add-application commands for the education licence list are probably MyEPGUCommand entries inside such a group. They hold a service type and a physical flag but have no action of their own, so executing them directly does nothing useful.

I'll check for MyGroupCommand first. A match becomes a ToolStripDropDownButton, captioned "..." when the group's Caption is empty. Each child becomes a ToolStripMenuItem carrying the child's caption, glyph and enabled state. A MyParentCommand of type ImageWithText also keeps its Color as the item's back colour, so legend-style entries still look right. The drop-down's Enabled follows the group's CanExecuteChanged. Each child item's Enabled is set only once, when the toolbar is built.

For running the commands, the toolbar shouldn't need to know about EPGU types. So buttons and menu entries both call a protected virtual RunCommand, which by default just executes the command. The education list overrides it to send MyEPGUCommand to its view model's AddStatement and passes everything else to the base. Any handlers that already relied on Execute keep working through the default.

Closures copy the loop variable into a local (sub), as the existing code does, so each entry keeps its own command.

A test should open the list and find a ToolStripDropDownButton whose items include the expected legal-entity licence entry. The existing button commands, such as Удалить, must still work.